The Belbevex firm-banking transfer code still selects its database connections, and the antivirus setting, under names that the current shared data layer probably no longer provides. Those names do not line up with the connections the rest of the transfer feature now uses. So the firm-banking permission check, holiday check, CITAD code check, token and SMS settings, and transfer status updates may fail to build or may reach the wrong database. Each query should reach its intended store: shared master data from the manager database, and per-company transfer records from the company database. The antivirus switch should be read from the application's current control settings.

Today this file passes `Net_DB.그룹원장DB` to `Net_Procedur.Instance.executeTable` for every master-data lookup. That covers the user/firm-banking permission query, the `holidays` lookup in the business-day check, the `bank_branch_info` CITAD code check, the `company_info` read of `IS_NOT_TOKEN`/`IS_SMS_CONFIRM`/`SMS_MOBILE_NUMBER`, and the `company_fb_key` token read. It passes `Net_DB.회사DB` for per-company work: marking `transfer_history` rows as sent, updating status and `ErrorMessage` after a response, and resetting `transfer_request.Is_Approve`. `checkVirusSoftware` gates on `Common.dicCalvoLixControl["IS_CHECK_ANTIVIRUS"] == "1"`.

The neighbouring forms of the same feature already use `Net_DB.Net_DB_Manager` and `Net_DB.Net_DB_Company`. These are the transfer-history form, the balance/inquiry form and the new security-answer sign-in form, which replace ad hoc names like `telrizo`, `MY`, `News` and `etcDB`. The names this file uses are probably not members of the current `Net_DB`, so either the file fails to compile or a lookup goes to the wrong connection. The control dictionary name probably has the same problem, and `dicAmNoteControl` looks like the current one. I'll confirm that against `Common` before relying on it.

I'll map each call by what it means rather than adding alias members to `Net_DB`. Aliases would leave two names for one connection, and the rest of the feature has already settled on the two canonical ones. The group-ledger connection becomes `Net_DB_Manager`, and the company connection becomes `Net_DB_Company`. I checked the tables themselves against that. Holidays, bank branches, company info, FB keys and the user table are shared reference data. The security-answer form likewise reads company-scoped user data from the manager store. `transfer_history` and `transfer_request` are per-company records. I'm not touching the SQL text, the escaping, or the surrounding logic.

A few behaviours ride along unchanged and depend on the new connection matching the old one. The status update sends an UPDATE followed by `SELECT Now();` in one call and treats a non-empty result as success. The `sAffErr` batch and the approval reset are also multi-statement. So `Net_DB_Company` has to accept batched statements the same way, which is worth a look in `Net_Procedur`. The holiday check filters the returned table with `Select("holiday_YMD = ...")`, so the manager query must still return that column. On the antivirus side, indexing the dictionary throws if the key is missing. I need to confirm that `dicAmNoteControl` is filled with `IS_CHECK_ANTIVIRUS` before `checkVirusSoftware` can run.

Beyond this file, the other transfer forms already move the same way, including their enum and code constants. I'll search the whole project for any remaining `그룹원장DB`, `회사DB` or `dicCalvoLixControl` references so nothing else is left pointing at the old names.

For verification, the project has to build first. Against a test database, a few cases should hold. A weekday within the allowed time that is listed in `holidays` is rejected, and one that isn't listed passes. A known CITAD code is found and an unknown one is not. The token and SMS flags come from `company_info` for the configured company. A response update changes `transfer_history` in the company database and reports success. The request approval reset lands on `transfer_request`. The firm-banking permission query finds the configured user only when `IS_FIRM_BANKING` allows it. With `IS_CHECK_ANTIVIRUS` set to "1" the antivirus check runs, and with any other value it is skipped.